Saving place/business rows in the add-place grid fails once a row's existing ID goes above 32767. The save throws instead of updating the record. Saving should work for any valid record ID, so taxpayers with large place IDs can still be edited.

The save loop walks `fpSpreadAddPlaceBus_Sheet1` up to `NonEmptyRowCount` and reads column 0 of each row with `Convert.ToInt16`. A null or empty cell becomes 0, and that is what marks a row as new, so `taxpayeraddtblplace_dt.NewRow()` is used. Any ID above 32767 makes `Convert.ToInt16` throw an overflow, and the whole save aborts. The existing comment already records this limit. The cause is simply that the conversion width is too narrow for real IDs.

I'll switch to `Convert.ToInt32`. It still maps null or empty to 0, so the new-row check `id == 0` keeps working. I still need to check that `id` is declared as int or wider; if it is `short`, the assignment won't compile and the declaration has to widen too. I'll also update the comment. A test should save a grid that mixes a blank-ID row with a row whose ID is above 32767, and assert that the blank row is inserted and the large-ID row is updated without an exception.